The business-rule classes across the modules don't agree on the names of the entity edit-state values. This file uses New and Unchanged, while others use Edited, Updated or Inserted. Every save path should use the one consistent set of state names that the shared EntityState type defines. That way the rule layers compile against it and read the same way across modules.

This file has a single-entity save that switches on entity.EditState. Unchanged returns 1 without writing, Modified calls dao.Update, New calls dao.Insert, and Deleted goes to the delete branch. The list save does the same, except that unchanged entries are skipped and a failed update or insert row count sets Rst to false. The conversion from a DataTable maps DataRowState.Added to New, Modified to Modified, and everything else to Unchanged. The trouble is the naming. The other rule files spell the same states in several ways (New, Inserted, Updated, Edited, Unchanged), and the agreed names are Added, Modified, UnChanged and Deleted. So this file has to move to Added and UnChanged.

I'm doing a plain rename of the references, not adding aliases on the enum, because aliases would keep the inconsistency alive. The behaviour of each branch stays exactly as it is: which calls happen, the early return of 1, and the handling of Rst. The enum definition and any callers in files I haven't touched still need a check so everything builds. A test should confirm that an Added row gets inserted, a Modified row gets updated, and an unchanged row causes no database call.